The dual-entry form, like several other entry and report forms, refers to licence-type and import-type enum values that the shared GalmeBex and VELVETRO libraries do not define. Each form uses its own wording for them. Because of this the forms do not build against those libraries. The forms should use the libraries' real enum values so that they compile again. Equivalent-column hiding per licence and clipboard paste import should keep working as intended.

In this form a switch on ActiveDatabase.LicenseType hides "Equivalent,Equivalent2" for a single-currency licence and only "Equivalent2" for the other case. The cases name GalmeBex.LicenseCurrencyTypeENUM.SingleCurrency and TwoCurrency. The import call passes VELVETRO.ExportTypeENUM.InternalMemory to ClassTransactionstImport.ImportData. Other forms spell the same ideas differently: Conventional, Group, OneCurrency, SeveralCurrencies, MoreToOneCurrency, and Clipboard, ClipBoard, Paste or FromClipboardXMLorCSV. None of these match the libraries. The real members are LicenseTypeENUM_SingleCurrency and LicenseTypeENUM_MultyCurrency on LicenseTypeENUM, plus ExportTypeToClipboard. I use those names as the libraries spell them, unusual spelling included, rather than adding aliases.

The second case represents the multi-currency licence, so it maps to LicenseTypeENUM_MultyCurrency. This import call is probably the paste path, since the same call in the other forms reads from the clipboard, so I use the clipboard type. The switch has no default, so other licence values still leave the columns as they are.

Every other form with the old names needs the same fix. A test should check the hidden field lists for both licence types and that a failed import clears DataTableForImport and leaves the grid alone.